The login and register requests point at a server address written straight into the code, once for the request and again in the log line beside it. Moving to another server, or running against a local one, means finding and editing each copy. Login and registration should reach whatever account server the game is set up to use, with their log lines showing the same address.

Right now the login coroutine builds its URL from a literal base address plus "/user/login.json?user_id=…&password=…". The register coroutine does the same with "/user/register.json". Each also prints a second copy of that literal in its CustomPrint.Q.print call. That makes four copies of the same base in this file. They can drift apart, and none of them can change without a code edit. Other networking code, such as the battle-result statistics, stage unlocks and mail fetches, already goes through GlobalConstants.DataBase. So the project probably has a single place for server settings. I want this file to take its base from there too, as a shared db_url value on GlobalConstants, rather than keep a local constant of its own.

I will keep the path and query strings exactly as they are and only swap the base. The login log still shows just the user id, and the register log still leaves out the password. One edge case is that every path here starts with "/", so db_url must hold scheme, host and port with no trailing slash. Otherwise the URLs get a double slash. I still need to check how db_url is defined, and whether GlobalConstants.DataBase builds its own URLs from the same value so the two cannot disagree. A test should confirm that the login and register URLs equal db_url followed by the unchanged path and query. It should also confirm that each log line prints the same base as its request.